The grid setup code in the validation library crashes when the current page or its Tag is not set, or when there is no main layout table. In those cases it should still build the grids, just without the extra layouts and totals. The point-of-sale layout also never loads its selection-items grid when only the POS selection table exists, because the wrong table name is checked. Finally, the dynamic search setup throws if the main layout table has no rows. All of these should work without exceptions, so grids open reliably in every module.

The code picks the tables for grids two and three by looking at CommonFunctions.objPageCurrent.Tag. It calls ToString().StartsWith(stringModule) and then checks which user-settings tables exist and whether the main layout is the SOProducts or the POSItems layout. None of those four conditions guards against objPageCurrent being null or its Tag being null. So any caller that runs before a page is current, or on a page with no Tag, throws a NullReferenceException before any grid gets configured.

There is also a mismatch in the POS branch of the selection-items lookup. It checks Tables.Contains(stringModule + "ShowSelectionItems") but then indexes Tables[stringModule + "ShowPOSSelectionItems"]. If only the POS table exists, the branch is skipped and grid three gets nothing. If only the sales-order table exists and the layout is POSItems, the indexer returns null and grid three ends up null anyway. The check should name the same table that is read: ShowPOSSelectionItems.

For the null guards I am adding objPageCurrent != null and Tag != null at the front of each of the four conditions, relying on short-circuit &&. I considered reading the Tag once into a local string and testing it. That would be tidier, but it means moving code above the block. The explicit guards keep each condition self-contained, and the behaviour is identical. If the page or Tag is missing, grids two and three are left at whatever value they had before this block. They are not assigned here.

objDataTableGridView can also be null further down. The footer-totals loop calls Select on it for each column's SortMemberPath. When it is null I give drqwety an empty DataRow array, so no total is shown and the column definition is still added. The clone block that adds TOTAL_ Sum() expression columns gets a null check as the first operand. The dynamic search section already checks objDataTableGridView != null. Inside it, though, Select(...).CopyToDataTable() throws InvalidOperationException when the select returns no rows. Iterating the DataRow[] from Select directly avoids that, because an empty array simply doesn't loop. The rows are the same DataRow objects, sorted by DynamicSearchPosition ASC, so reading dr["DynamicSearchPosition"] behaves the same. The shown part of the loop only reads rows, and nothing in it writes to them. Before relying on that I need to check the rest of the loop body for any mutation of the source table, since the rows are no longer copies.

The comment about running the TOTAL_ block twice on the same clone still holds. My guard doesn't change that duplicate-name risk, and I'm not addressing it here. I should also probably look at other code in this method that touches objDataTableGridView or objPageCurrent outside these spots. That still needs a look, because a guard in one place only moves the crash if another unguarded use follows.

Tests should cover these cases:
- With objPageCurrent null, and separately with a null Tag, setup completes and grids two and three are not assigned from user settings.
- With a POSItems layout and only a ShowPOSSelectionItems table present, grid three is set to that table.
- With a null main layout table, no totals appear and no exception is thrown.
- With a main layout table that has zero rows, dynamic search setup completes without throwing.
- With populated rows, search fields are still ordered by DynamicSearchPosition and rows with an empty position are still skipped.